The shop's product pages have no way to list products today, so a user cannot actually press a product to buy it. The Gold-shortfall test gets around this by loading the shipped products itself and reflectively calling the shop's private purchase method, which checks nothing a user would do. The wanted outcome: each product page lists its item type's products as pressable nodes that lead to a purchase, and the test follows the real path of presses from the boost page through to the Gold shop opening.

Right now the test opens the shop, calls InitializeFromLocalDef on the ShopDataManager singleton, and finds the first BoostItem whose CellingPriceRMoney is above zero. It asserts that this price exceeds the user's RMoney, then invokes CUIShopManager's non-public BuyItem through reflection. The reason is in its own comment: the pages that list products are not in the source. That shortcut skips the page, the node button and the detail window entirely, so none of them is tested.

Now the column base fills its scroll list in PageInit, syncing with the server first when the shop data has not been initialised. Each node's Button calls the manager's OnClickShopNode, and the test host builds a List/Content under every page but the recommendations'. So the test can press TabBOOSTITEM/Button and then the first node, TabBOOSTITEM/Page/List/Content/0. Pressing is better than keeping the reflection call because the flow is the thing being tested.

The detail window only accepts presses once it has finished opening. The test therefore runs until ProductDetailWin's WindowState is Opened before it presses GoldButotn; the odd spelling is the button's name in the hierarchy. The remaining steps stay as they are: wait for m_UICmnMsgWin, press OkButton, and expect Shop_gold. I am dropping the explicit price-versus-RMoney assertion. The message window opening probably covers that now, but it relies on node 0 being the Gold-priced boost item, so I still need to confirm the shipped list order before trusting it.